In the hotspot test loop, the variable that walks over `spherePoints` is called `npole`, which suggests it only ever holds the north pole. It actually takes every sample point on the sphere. The loop and its debug log messages should use a name that says what the variable holds.

Right now the loop goes through each `ZionSphericalHotSpot` in `hotspots` and, for each one, goes through every `Vector3` in `spherePoints`. It calls `hs.IsInside` and logs whether the point is inside or not inside `hs.hotspot`. The loop variable is `npole`. That name probably came from an earlier version that tested only the north pole. It is misleading now, because the collection holds many points and the code reads as if only the pole is checked.

This is just a rename to `point`. The variable is used in the `IsInside` call and in both `Logger.DebugLog` strings, so all three places need the new name. The log text, including the "is in side" wording, stays as it is so the output looks the same apart from the values. Behaviour does not change, so I don't need a new test. The only check is that the code still compiles and the logs come out as before.